The forge screen rolls every die in two places: once as the free first throw when the screen is set up, and again when the player rerolls all dice. Each place has its own copy of the loop. The two should share one definition, so a later change to "roll everything" can't drift between them.

Right now the constructor allocates `dice` and `colors` and then loops from 0 to `DICE_COUNT` calling `RollDie(i)`. The reroll-all path, guarded by `!finished && rollsLeft > 0`, decrements `rollsLeft` and runs the same loop before playing `FORGE_ROLL_ALL`. I'll pull that loop into a small private helper next to `RollDie` and call it from both sites. I'm not folding the `rollsLeft` bookkeeping or the sound into it, because the free first throw must not spend a roll or play audio.

The helper indexes `dice` and `colors`, so it has to run after the constructor creates them, which the existing order already does. Behaviour stays the same: every die and its colour are rerolled, and the random calls come in the same sequence. A test can check that the first throw fills all `DICE_COUNT` slots with values in 1..`FACES` and that roll-all lowers `rollsLeft` by exactly one.